Destroying a shield bunker gives bonus time and score, but the player never actually receives the shield. The shield bonus icon stays off, and nothing marks a shield as available to use. Separately, the time bonus code for every kind of destroyed target assigns the result of a generic runtime addition straight to the game's remaining time. That result is not a number of the right type, so the time handling is unreliable. Wanted: every bonus adds its time to the clock correctly, and taking out a shield bunker turns on the shield and its icon.

Right now, in the hit handling of TurretGameLogic, each destroyed target type adds time to the clock in the same way. The difficulty branch adds 10, 20, 30 or 40. Bunkers with armour, nuke, missile, mega-health, dish, bomber and drop targets add 30, 40 or 60, and the shield adds 10. Each of these calls Runtime.RuntimeServices.InvokeBinaryOperator with "op_Addition", GameManager.timeLeft and an integer literal, then stores the result straight into GameManager.timeLeft. That helper hands back a boxed object, while timeLeft is probably a float field. So the assignment either fails to compile or relies on a conversion that is not there. This is the root of the time bonus problem, and it appears in every branch.

The smallest fix that matches the code around it is to wrap each call in Runtime.RuntimeServices.UnboxSingle. That turns the boxed sum back into a single before it is stored. I also considered rewriting each line as plain float addition on timeLeft, which would be simpler to read. I am keeping the runtime-service form for now so these lines stay in the same style as the rest of the file and the edit stays mechanical. I need to apply it to every timeLeft assignment in the method, not just a few. If one is missed, that branch keeps the type mismatch.

The shield branch is the second issue. When the hit object's name matches "shield", the code adds time, increments bunkerSDestroyed, adds score by difficulty, refreshes the score display and sets playWhichTurretSound to "shieldAquired". The sound says a shield was acquired, but no game state changes to back it up. I will set GameManager.shieldAvailable to true and call GameManager.instance.SetBonusIcon("shield", "on"), and do both before DisplayScore. That follows the pattern of the other pickups: the nuke branch raises nukeAvailable and updates its icon, and the mega-health branch sets megahealthAvailable.

Turning the shield on only makes sense if something turns it off again. The shieldAI behaviour is gaining a Start coroutine for this. It waits GameManager.shieldTime, then clears shieldState and shieldAvailable, sets the shield icon to "off", and destroys its object. That also covers an edge case. Destroying a second shield bunker while one is already available just sets the flag to true again and reasserts the icon, which does no harm. What happens to the timer while a shield is still active depends on how shieldAI objects are spawned, and that still needs a look. The end-of-game code is also gaining calls to CalculateGameScore. It is not tied to this branch, but scoring from these hits feeds into it.

The name checks run in a fixed order, one condition after another. A name that matches an earlier pattern never reaches the shield branch. I am leaving that order as it is. What matters here is that an object matching only "shield" now grants the shield. The SetBonusIcon signature and the shieldAvailable field live elsewhere, and I should confirm they take a string key and a string state, as the calls assume.

A test should pin down three things. First, after hitting each target type, timeLeft grows by exactly the stated amount and stays a float. This covers all four difficulty values in the first branch. Second, destroying a shield bunker sets shieldAvailable to true, switches the shield icon on and still awards the per-difficulty score. Third, after shieldTime passes with a shieldAI present, the flag and icon return to off.